The death reaction in the giantbat class stores the ragdoll rigidbodies in a variable with a meaningless name, list2. Other classes such as dragon already call the same collection listRigid. The name should be descriptive and match the rest of the codebase so the code reads consistently.

In giantbat's override of reactionDie, the code turns off the animator and turns on the ragdoll. It then collects every child Rigidbody into a local called list2, works out a push direction and power, and applies that force to each rigidbody in a foreach loop. The name list2 says nothing about what the variable holds. The base enemy class uses the same name in both setRagdoll and reactionDie. The dragon override already uses listRigid, so I'm renaming list2 to listRigid here and in the enemy class. Other vague locals elsewhere, such as xx and mem, get tidied in the same pass.

This is a rename of a local only. It has two uses, the declaration and the foreach, and both must change together or the code won't compile. There is no change in behaviour: the direction logic, including the y clamp to -0.30f, stays as it is. No new test is needed beyond confirming that the project builds and that bats still fall as ragdolls when they die.